The player controller and the classes around it use bare numbers for two important ideas. The ship's flight phase is 0, 1, 2 or 3 in FLY_TYPE, and item kinds are 0 to 5 in `item.type`, used for soccer, level-up, shield, magic, skill and super bullet. The trail spawn threshold of 0.1 is also repeated by hand. Reading or changing this code means remembering what each number stands for, and one wrong digit quietly breaks item handling or flight. I want these values named consistently across every class that uses them, with exactly the same game behaviour as today.

Right now PlayerControl stores its flight phase in the integer FLY_TYPE. Setup treats 1 as "place the ship at its battle height of -3.5" and 0 as "place it at -8 so flyIn brings it up". Update runs flyIn for 0, flyOut for 2, and normal control for 1. flyIn switches to 1 when it runs out of speeds. flyOut switches to 3 once the ship is above y = 10. The victory check sets 2 when the pass effect spawns. WingMan fires only when FLY_TYPE == 1. None of these numbers says what it means, and the only hint is a comment.

Item types have the same problem. addItem switches on 0 for soccer, on 1, 3 and 5 to build a GiftUse, and on 2 and 4 for temporary items. The shield code calls removeTempItem(2), removePackItem(2) and getItemCount(2). BattleManager checks 4 for skills and 2 for shields. GiftUse, PlayerCollider, Monster and PrizeScript repeat these numbers. FuckPlayerControl, a second controller whose name is unclear, also duplicates the addItem switch and the shield logic. The type numbers belong to the item rather than to the player, so the names should live on GameManager.Item: TYPE_SOCCER = 0, TYPE_LEVEL = 1, TYPE_DEF = 2, TYPE_MAGIC = 3, TYPE_SKILL = 4, TYPE_SUPERBULLET = 5. GameManager.Item may already define some of these, and I need to check. They must be compile-time constants, because they appear as case labels. The flight phases go on PlayerControl as public constants: FLY_IN = 0, FLY_STB = 1, FLY_OUT = 2, FLY_NONE = 3. WingMan can then write PlayerControl.FLY_STB.

I also considered an enum for the flight phase. FLY_TYPE is a public int, and other code reads it, so changing its type widens the change for little gain. Keeping it an int with named constants changes no values.

The shadow threshold needs care. Touch movement and each held arrow key add 0.1 to shadowTime, and a trail copy spawns when shadowTime >= 0.1. As the comment says, that means any held arrow spawns a trail every frame. I will use one SHADOW_CREATE constant of 0.1f for both the increment and the threshold, so the relationship stays exact. If I kept two separate values, someone could later tune one and break key-driven trails without noticing.

I will not touch numbers that only look similar. PrizeScript's case 1, 2 and 3 are results of a random roll, not item types, so only the addPackItem arguments inside them change. PlayerPrefs "gift" values such as 3 are a separate encoding and stay as they are. The positions -3.5 and -8 and the flyOut height also stay literal. The changes in the other files go together with this one: FuckPlayerControl, BattleManager, GiftUse, PrizeScript, WingMan, PlayerCollider and Monster all switch to the named types or phases. It is still worth searching for any leftover comparisons of FLY_TYPE or item.type against raw integers.

Since the goal is no behaviour change, a test should pin the constant values to the old numbers: the flight phases to 0 through 3 and the item types to 0 through 5. It should check that addItem still sends each type down the same branch, with soccer adding to the soccer count, level, magic and super bullet going to GiftUse, and shield and skill going to the temporary items. It should also check that a flyIn arrival sets the battle phase, and that holding one arrow key for a frame still spawns exactly one trail copy.